Printing an invoice through the print service (print, save as PDF, or send) does not change its status today. An invoice that has actually been issued stays at "keinStatus". Open-items lists and revenue lists only count invoices that are marked "fertig" (status 4), so issued invoices never appear there until someone sets the status by hand. Once an invoice of any kind has really been output and is still unmarked, it should count as issued and become "fertig". A preview alone should not change anything.

Right now the invoice print class overrides PerformPrintJob only to put the sender and customer heads into the job through PrintJobPersonEigenFremdHandling. After that it hands everything to base.PerformPrintJob and returns the result as is. Nothing in this path touches the status of the TVorgang row. The class comment says that after a successful print only the day-list entries (TTagesDruckliste) are written. So a printed or mailed invoice stays at whatever status it had, normally "keinStatus". The lists that read open items and revenue as invoices only pick up status 4 ("fertig"), which means issued invoices are missing from them.

The natural place to fix this is right after the base call. I keep its KitPrintJobResult, and only when it is Success do I mark the invoice. Then I return the result unchanged. Doing it here and not inside the base class keeps the rule limited to invoices, because other document types printed through the same base should not change their status. The decision goes into a small private helper, AlsFertigSpeichern, which takes PJ.OutputTarget.

The helper has two guards. The first is the target: only Printer, PdfExport, Email or Fax count as issuing. Any other target, the preview above all, leaves the status alone. The second is the document type, taken from VorgangTyp_FixedChoiceID of the head row in WorkingDataSet. I read that as the row the mask loaded for this job, though that is worth a look. The type has to be one of the six invoice kinds: Rechnung, Korrekturrechnung and Schlussrechnung, each in netto and brutto. This class is registered for several Vorgangsarten, so without this check an order confirmation or an offer would also turn "fertig".

The update itself is a single conditional statement on a separate main-db access. It sets VorgangStatus_FixedChoiceID to fertig where the VorgangID matches and the current status is still keinStatus. Putting the status condition in the WHERE clause means I do not overwrite a status someone already set, such as a later state or a manual one. Printing the same invoice a second time then changes nothing, and I need no read-before-write. I am deliberately not going through WorkingDataSet and a save. The mask prints without showing itself, and a dataset save could carry other pending edits or run into concurrency checks. A direct update of one column is narrower.

Two edge cases remain. If the print fails, or returns anything other than Success, the status stays untouched, which is correct. The update runs after the base call has completed, so a status write failing would surface only after output already happened. I accept that, since the document really did go out. I also update both the class comment and the PerformPrintJob comment so they say that an issued invoice becomes "fertig".

For the test, the existing PrintManager test already prints an invoice to a file and checks the forms and the content. I will extend it with an assertion that, after the run, VorgangStatus_FixedChoiceID of that VorgangNummer in the mandant database is 4. It would be worth also pinning that a preview leaves the status at keinStatus, and that a non-invoice type is not changed. Those need separate setups, if the harness allows it.